When fetching the Quadri task list fails or is cancelled, the user gets no feedback, and the list already on screen stops reacting properly to checking and unchecking tasks. A failed refresh should leave the current list fully working and show the error message.

Right now the continuation on the fetch task reads t.Result without checking anything. On a faulted task that rethrows inside the continuation, where nobody observes it, so the user sees nothing. The continuation already runs on the captured UI context. Before starting the fetch, the code probably detaches BeforCheckedChanged and AfterCheckedChanged from the current QuadriTasks, since the success path attaches handlers to the new list. On failure the old list stays bound but has lost those handlers, so checkbox cascading silently stops. I'll confirm the detach spot when I make the change.

I'll branch on IsFaulted or IsCanceled before touching the result. In that case I re-attach both handlers to each item of the existing QuadriTasks, guarding against null, and keep the list. I don't want to re-run the parent-marking step, because those items were set up before. Only a fault shows a MessageBox, using GetBaseException().Message to unwrap the AggregateException. A cancellation returns quietly. Tests should check that after a faulted fetch the old list still fires cascades, that handlers aren't attached twice, and that a cancelled fetch shows no message.